On the win screen, a medium gem the player collected plays its sound, but its icon probably stays hidden for gems 1, 2 and 3. Players should see each collected medium gem appear, so the result screen matches what they actually picked up.

In WinUI, each medium gem slot checks levelManager.mediumGemCount at indices 0, 1 and 2. When the count equals 1, the code records the slot object's position in mediumGemBasePos and plays the matching "gems1", "gems2" or "gems3" sound through the AudioManager. It never makes objects[1], objects[2] or objects[3] visible. If those objects start inactive, probably set in the scene or in other code that needs a look, the sound plays over nothing. The fix is to activate each object inside the same branch that plays its sound, so the icon and the audio cue always appear together. I am leaving the else branches as they are.

No other files change. I still need to check how these objects start out and whether anything hides them again. A test should confirm that, for each index whose count is 1, the matching object is active after the reveal, and that it stays inactive when the count is not 1.